The data access class carries two copies of the same "create the connection if needed, then open it if closed" logic: one in the open path and one in the transaction-begin path. They can drift apart. The wanted outcome is a single shared piece of that logic, with no change in behaviour.

Today the open method increments connRefCount with Interlocked.Increment. It then creates a SqlConnection from connStr when conn is null, and opens it when its state is Closed. The transaction-begin path repeats those exact two checks inline before calling conn.BeginTransaction(level), and only does so when transaction is null. Two copies mean a future fix to one, for example handling a Broken state, could miss the other.

I'll pull the checks into one private helper that both places call. The refcount increment stays in the open method only, because the transaction path doesn't touch it today, and moving it into the helper would change Close semantics. The comment in the transaction path about reusing a connection made by Open still holds. A test should confirm that beginning a transaction with no prior Open creates and opens a connection, and that after Open it reuses the same connection.